When a player starts a tournament match with a Gadget Madness unit, the match should get a full stash of gadgets to spend. The saved stash should stay untouched. Today the madness flag is reset before the match uses it. The player gets their normal saved counts, and firing a gadget seems to spend the saved stock. The madness mode should work as sold.

In PlayerState.leerStash, the split branches for madness and gmadness set isGadgedMadness to true. The method then ends by unconditionally setting it back to false. The old comment admits the flag is true "only for a moment". So anything that reads the flag after leerStash returns sees false. That probably includes the gadget button handlers, which then decrement the saved EncryptedPlayerPrefs counts instead of a per-match pool. The fix is to move the reset to the top of leerStash. The flag then starts cleared on every call, and only those branches leave it true. Reads after the call then see the right value. I prefer this to adding a second flag or re-setting it elsewhere, because it keeps one owner and one order of assignment.

The test should seed the random state, unlock gadgets, pick a character and start a tournament match. It should set Gmadness to 1 and a saved Bomb count of 3. Once GameState reaches 1, it should assert that Gmadness is consumed back to 0. After pressing Button_Bomb, the bomb label should read x98 and the saved Bomb should still be 3, with no engine exceptions.